Tidy up the program's reply-writing and app-launch code without changing what it does. Fully qualified encoding calls and a one-use local for the launch flag add noise. The reply bytes and the launch command line must stay exactly as they are.

Two spots in this file read heavier than they need to. The reply path spells out System.Text.Encoding.UTF8 in full twice: once for the normal reply and once for the short "Reply too large." error sent when the bytes exceed MaxReplyToBrowser. The launch code stores "--background" in a local named args that is used once, only to build cmdline. I'll call Encoding.UTF8 directly and put the flag straight into the interpolated command line. The quoting comment stays next to that line, since the quotes still keep a path with spaces together.

None of this should change behaviour, but it only compiles if Encoding resolves to System.Text.Encoding. I still need to confirm the file has a using System.Text directive, adding one if it doesn't, and that no other Encoding type is in scope. A test should pin the exact cmdline string, the quoted exe path followed by a space and --background, and check that an oversized reply is still swapped for the error object.